When a file repeats a layer line, the primitives after it end up on a detached copy of that layer instead of the existing one, and so they drop out of the document. A new document is also titled "Unititled", and a bulk document build fires change events when it should be quiet.

When the parser meets a GOBLayer line, it adds the layer to Layers only if HasLayer finds no layer with that name. But it then sets ActiveLayer to the freshly parsed object either way. So on a repeated name, the active layer is an object that is not in Layers. The primitives that follow are attached to it and probably never reach the document. The old comment even describes this as intended. I want to select by name through SetActiveLayer instead. The add just before it ensures the name exists, so the throw on a missing name cannot happen. A test should load a file with two lines for the same layer and check that there is one layer holding the primitives from both sections.

Two smaller fixes belong in the same file. The default Name "Unititled" is a typo for "Untitled". In the routine that calls ClearAll and then builds the "Linear" and related layers, SuspendEvents is set to false at the start of the try. That leaves events live while the content is created, so I want it true there. I still need to check that the finally block or the end of that routine turns events back on.